Achievements currently give only their own rewards. The only rank is CAPTAIN, so completing achievements never advances a player's rank. Players should climb through a series of military ranks as they complete achievements. Reaching a rank should show a popup naming the rank and its credit reward, and those credits should arrive by mail.

Today the AchievementRank enum holds only CAPTAIN, so there is nowhere to progress to. The existing achievement test in this file stops after checking the completed id, the gold in storage and that no exceptions were raised. I am extending the rank ladder from MAJOR up to FIELD_MARSHAL. Reaching a new rank opens a popup and mails the rank reward with credits attached, of type ACHIEVEMENT_RANK_REWARD. Putting the credits in the mailbox fits how planet-victory rewards already arrive, rather than adding them to storage directly.

The test needs to pin down several things. The first completion lifts the player to MAJOR. The popup's lbl_rank_name and lbl_credit_reward labels read "MAJOR" and "125". A mail of the new type carrying 125 credits shows up. Closing with btn_close dismisses the popup. Because WaitFor auto-closes achievement popups, the helper must also close the rank popup in other tests. Here that popup has to stay open long enough to read it, which probably means this test runs with DismissAchievements off. The galactic war test can now complete achievement 13, and I need to account for its extra faction points there.